The building-holder loading and spawning code in MC_BuildingObjectHolder uses local names that do not say what they hold. The resource name string is called `extended`, and the prefab fetched from BuildingHolderList is called `checker`, as if it were only a flag used for the null check. Anyone reading SpawnBuilding or the two list-building loops has to work out that these are a holder resource name and a holder prefab. The locals should be renamed to describe their contents, with no change in behaviour. This is part of a wider naming cleanup across the project.

Both list-building loops build the string "Pool_Holder_" plus a three-digit id plus "_" plus the BUILDIING_NAMES enum name. They pass "Buildings Holder/" followed by that string to Resources.Load and add the result to BuildingHolderList. One loop takes the id from the loop index. The other takes it from MapLegends[i]. The string is the holder's resource name, but it is stored in a local called `extended`, which says nothing. In SpawnBuilding, the entry found through GetBuildingIndex(data.building_id) goes into `checker`. That name only fits its first use, the null check that logs "Building ID … Not Found". After that the same object is instantiated, parented under mapParent with its local transform reset, and its name is copied onto the new object. So it really is the holder prefab.

I'm renaming `extended` to `holderName` in both loops and `checker` to `holderPrefab` in SpawnBuilding. I'm leaving the enum spelling BUILDIING_NAMES alone, even though it looks odd. Other code probably refers to it, so renaming it would spread well beyond this file. The same goes for the "Pool_Holder_" and "Buildings Holder/" strings, because they have to match asset names. The job here is local naming only. The resource path, the null check and its message, the transform resets, and the copied object name all stay exactly as they are. The other files in this cleanup get the same treatment with their own misleading locals.

Every use of each local has to change together, or the code will not compile. The compiler is therefore the main check. A light test would confirm that a known building id still spawns an object under mapParent whose name matches the prefab. It should also confirm that an id with no holder asset still logs the error and returns without instantiating anything.